The two certificate-import routines in this class track their outcome in a local boolean named `b`, and they build the zero-padded buffer for fixed-size transparent files in an array named `td`. Neither name says what it holds, which makes the write and return logic harder to follow and review, especially in the longer routine that also prepares localized result texts. These names should be replaced with descriptive ones in both routines, without changing behaviour. What gets written to the card and what value comes back must stay exactly the same.

Both import methods follow the same shape. They re-select the certificate file by FID with FCP output and then take one of three paths. The first recreates the file through `writeCertificateToNewFile`, deleting the old one first under a condition. The second writes a zero-padded buffer of `iActFileSize` bytes with `writeBinaryFile` when `RNR.Length <= 0`. The third updates a record with `updateRecordIntNr`. Each path stores the `.Success` of its call in `b`. The first method then uses `b` to choose between success and failure texts in `sInfo`, and both methods return `b`. The padded buffer is called `td`. Before it is written, a certificate larger than the file is refused, and then `Array.Copy` fills the front of the buffer with `NewCert.RawData`.

The problem is only readability. `b` and `td` tell a reader nothing, and in the first method the distance between the assignments and the `if (b)` check is long enough that you have to scroll back to learn what the flag means. I'll rename `b` to `written`, because it holds whether the certificate reached the card. I'll rename `td` to `paddedCert`, because it is the certificate padded with zeros to the current file size. That is exactly what the nearby comment describes.

I'm keeping this a pure rename. The two methods are clearly near-duplicates, and it is tempting to pull the shared select-and-write logic into one helper. But that would change structure and error paths: the first method sits inside a try/catch and prepares caption and info texts, while the second returns false early if `cResponse` is null. That is a separate change with its own risk. Renaming the locals identically in both methods keeps them easy to compare, so a later merge stays simple.

Both names are local to each method's `if (answer)` block, so nothing outside changes. I still need to make sure no other local or field in these scopes is already called `written` or `paddedCert`; a clash could shadow a field or fail to compile. Every use has to be updated: the three assignments, the `if` check in the first method, and both returns. No other file refers to these locals.

No new test is needed for the rename itself. The existing import tests, if there are any, should still pass unchanged. If coverage is thin, a useful test would run each of the three paths against a mocked card. It would check that the method returns the `.Success` of the matching write call. It would also check that the transparent path sends a buffer of exactly `iActFileSize` bytes, with the certificate at the start and zeros after it.